When a bundle fails to load in the scene-loading queue, the queue keeps going as if the load had worked, and nothing is told about the failure. It should stop, report an error, and tell every operation still waiting that it failed, as the base queue does.

Right now the scene queue takes the first operation, yields on StartLoading, then removes it from _queueOperations and adds it to _operationsFinished without checking anything. The comment even admits that the result goes unchecked, unlike the base queue. So when the bundle comes back null, later operations run against a missing bundle and nobody's onFail fires.

I'll check _currentOperation.assetBundle for null right after the load. On failure I set error with GetDebugName plus a "LoadScene, bundle failed to load." message and mark IsDone. Then I walk the remaining operations from index 1 and call each non-null onFail with "queue break because: " and the error, call the queue's own onFail, and yield break. Copying the base queue's pattern keeps callers consistent. Index 0 is the failed operation itself, so the loop skips it. I'm assuming its own failure is reported elsewhere, which I still need to check. A test should queue several operations, make the first fail, and assert that each pending onFail and the queue's onFail fire once and that IsDone is true.